The DAL builds SQL date filters by formatting dates into the query text with the current culture's default format. Under some cultures these literals are ambiguous to SQL Server or fail to parse. Date literals should be culture-independent and unambiguous, and the tests should check for that form.

The DAL tests now expect the date literals inside the datediff, between and comparison clauses to match whatever string.Format with a bare {0} produces. That is DateTime.ToString() under the current culture, so the DAL probably embeds dates the same way. The output changes with the thread culture, and SQL Server may read day and month the wrong way round or reject the literal outright. I want the DAL to write ISO 8601 sortable text, the "s" format such as yyyy-MM-ddTHH:mm:ss, because SQL Server parses that the same way whatever its language or dateformat settings are.

The DAL query builders change alongside these tests. This test gets {0:s} and {1:s} in the datediff range it checks for SendTime. Some spots used ToShortDateString. Those should become .Date.ToString("s") so they keep dropping the time. Values passed as stored-procedure string parameters change to ToString("s") as well. Each test should pin the exact "s" form so that a query still formatted by culture fails.